The loop over each pipe's cut-out boxes uses an index named `i2`, which gives no hint of what it counts. Rename it so the code says it walks `item.cutOutBox`. This keeps the code readable alongside similar cleanups elsewhere in the plugin. Behaviour must not change.

Right now the inner loop steps an `i2` counter from zero up to, but not including, `item.cutOutBox.Count`. Each entry is cast to `Pipes.Intersection`, and its `slab` is selected and queried for its coordinate system. The name `i2` only hints that some outer index exists, and it says nothing about the collection being walked. I am calling it `boxIndex` because it indexes the cut-out boxes directly. The variable could be dropped with a foreach. But the body uses `as` casts, and a foreach with an explicit element type would turn a mismatch into a cast exception instead of a null. Keeping the indexed for loop avoids any change in behaviour.

The rename covers the declaration, the bound check, the increment and the single indexer use. Nothing outside the loop refers to the counter, so the change is local. I still need to check that `boxIndex` does not shadow anything further down the loop body. No behavioural test is needed beyond confirming that the build succeeds and the cut-outs come out the same.